The blank administration control stops working properly after it is hidden and shown again, for example when switching tabs or views. Once it comes back, changing the date range or the material class filter no longer refreshes the list, and keyboard shortcuts stop responding. Separately, when an old instance of the control is finalized, it can clear the shared model's control reference even though a newer instance now owns it. The control should keep full behaviour across any number of unload and reload cycles.

When the control unloads, its cleanup code removes the command bindings, detaches `SiCCAMBlankAdministrationControl_Loaded` and `SiCCAMBlankAdministrationControl_Unloaded` from its own `Loaded` and `Unloaded` events, and unhooks `FilterDateRangeChanged` from `_dateFilter`, probably along with the other filter and key handlers. The setup path re-adds the command bindings but never reattaches the filter events or the main window's `PreviewKeyDown`. And because `Loaded` itself has been unsubscribed, a second load never reaches the setup at all. The first unload therefore leaves the control permanently deaf to filter changes and keys.

I keep the `Loaded`/`Unloaded` subscriptions in place for the control's lifetime, since WPF raises them again each time the element re-enters the tree. In the setup path I wire `DateFilter_FilterDateRangeChanged`, `MaterialClassFilter_ItemsChanged` and `OnPreviewKeyDown`. Each is removed before it is added, so a repeated `Loaded` never stacks duplicate handlers. I also guard against a null filter field and a missing `Application.Current?.MainWindow`. I could instead track a "wired" flag, but remove-then-add is idempotent and needs no extra state. I still need to check that the cleanup path detaches the material class filter and the main window key handler too; otherwise reloading would pair a fresh subscription with a stale one.

The finalizer currently nulls `SiCCAMBlankAdministrationModel.Instance.Control` whenever `Instance` is not null, without checking which control the reference points at. A collected old instance can therefore wipe the reference held by a newer live one. I make it clear the reference only when it still points at this instance, using `ReferenceEquals`.

A test should load, unload and reload the control, then confirm that a date range change, a material class change and a key press each trigger their handler exactly once. It should also confirm that finalizing a stale instance leaves the model's `Control` pointing at the current one.